The customs declaration template test also asserts licence behaviour, which has nothing to do with what it is meant to check. It should test only that a customs template, used without any licence setup, gives one declaration line per order row.

Right now CustomsDeclarationTemplatesAreOutsideTheLicenceAndGiveOneLinePerOrderRow starts by setting the static LicenseController.AdministrativeMode to false. It then calls GetOneClickShipLicense and asserts that CanDo(LicenseCapabilities.CustomsDeclaration) throws. Only after that does it build the PN/P19 template with SendCustomsDeclaration and a CustomsLineContent mapped to ORDROW.TXT. That opening ties the test to licence state, which has nothing to do with its subject. It also changes a static flag and never restores it, so tests that run after it can probably see a different AdministrativeMode depending on order.

I could wrap the flag in a try/finally and keep the assertion. But a statement about how the licence gates this feature belongs in a licence test, if anywhere, not in a template test. So I am dropping those three steps and leaving the rest of the test alone. It should still pin down one customs line per order row, with the text taken from ORDROW.TXT. I still need to check whether any other test relied on AdministrativeMode being false after this one ran.